In WaitForProcessingToContinue, the local holding the moment the wait begins is called tempDate. That name says nothing about its role, and the elapsed-time calculation is harder to read because of it. The variable should get a name that says it marks the start of the wait. Behaviour must not change.

WaitForProcessingToContinue records DateTime.Now in a local called tempDate on entry. When the sync type is Send, it later computes timeWaited as the seconds since that instant. The comment beside that calculation points out that timeWaited is measured from entry, not from the switch to Receive, so a long Send phase uses up the 3-second grace period. That distinction is exactly what a reader has to grasp, and tempDate hides it. I'm renaming it to waitStart so the subtraction reads as "now minus the start of the wait" and agrees with the comment.

This is a local rename only. The variable is used just twice, at its declaration and in the subtraction, so nothing outside the method depends on it. The timing logic, the ProcessSyncType check and the grace-period behaviour all stay as they are. I am not moving the start point to the Receive switch, even though the comment probably hints at that as a possible improvement. No new test is needed, and any existing tests of the wait timing should pass unchanged.